Clicking Save in the account transaction type dialog with no group selected in the group combo box crashes with an exception. The user should instead get a clear error asking them to pick an account transaction type group, and the dialog should stay open so they can fix it.

Right now cmdSave_Click unboxes cbAcctTranTypeGroup.SelectedValue straight to int and assigns it to acctTranTypeItem.AccountTransactionTypeGroupID. When no group is selected, SelectedValue is null, so the cast throws and the save blows up. The existing comment even says so. I want to guard before the cast: if SelectedValue is null, show an error through CPOSConfig.MessageBox with DynaWindowButtons.Ok and DynaWindowIcon.Error, then return. The button probably has a DialogResult set on it, so the form would close even after an early return. To keep the dialog open I also set this.DialogResult to DialogResult.None before returning.

I could disable Save until a group is picked, the same way the trimmed-text check already enables it. But an explicit message here also covers a combo that starts empty or gets cleared, and it keeps the change small. A test should click Save with no group selected and check three things: no exception, the error message appears, and the dialog stays open with nothing assigned. With a group selected, saving should work as it does today.